Several CustomMachine source files carry using directives for namespaces they no longer need or that are being retired, such as AutoScale.Common, device-item and property-item namespaces. These should be cleaned out so the files stop depending on them and build cleanly once those namespaces change or go away.

This file in the OPC.FendaFen.Business.CustomMachine namespace imports OPC.FendaFen.Business.CustomScale.DeviceItem, its DerivedFromItem sub-namespace, OPC.FendaFen.Business.PropertyItem and OPC.FendaFen.Business.Common.DeviceManage. The body probably uses no types from any of them. The same pattern runs through sibling files: AutoScale.Common, AutoScale.Common.AdoNetAssist.Attributes and OPC.FendaFen.Business.DeviceService are imported but are probably unused, or are being detached from this layer. I will delete the unused imports and not add aliases or shims, because nothing needs them. Leftover using lines only keep dead coupling alive and break the build if those namespaces move.

The risk is a type that quietly resolves through one of these namespaces. The build settles that: any unresolved name has to be re-pointed to its real home. The weighing-machine file shows this. Its fields are typed as B_MaterialAndBucket and B_Alarm, and they need to become B_LTP_MRP_SolidMaterial_TraySorted, B_LTP_MRP_HOPPER_MaterialBarcode and B_SS_WeighingMachine_Alarm. No behaviour test applies here. A clean compile of the whole solution is the check.